In the control collection code, the add check and the Move method use meaningless local names such as "flag" and "num". That makes it hard to see what the ancestor-chain check and the index handling mean. The names should say what the values hold, and behaviour must not change.

When a control is added, the collection walks from _Owner up through Parent, stopping at null or once a match is found. It records whether any control on that chain equals InControl and throws "Invalid Control Chain!" if so. The variable is just called flag. Move looks up InControl's position in _InnerList, returns if it is -1, otherwise removes it there and inserts at InIndex. That position is held in num. Neither name tells a reader what the value means, so I am renaming them to isOwnerOrAncestor and OldIndex.

This is a pure rename. The loop condition, the comparison, the -1 early return, and the RemoveAt/Insert order all stay as they are. Inserting at InIndex after removal still shifts indices the way it did before. I am not touching that, because changing behaviour is out of scope here. Existing tests for duplicate add, adding an owner ancestor, and Move reordering should pass unchanged.